Spilled pickups (gems, bonus stars) lying on tiles collide with each other. When several land close together, they shove one another around or stack instead of resting where they fall. Pickups should pass through each other, just as the player already passes through them, so spills settle cleanly and stay collectible.

Right now the prefab setup puts pickups on layer 20 as a Sphere:0.2 Body. The only layer rule it sets is Physics.IgnoreLayerCollision(10, 20), which lets the player on layer 10 pass through pickups and collect them by overlap. Nothing stops two layer-20 bodies from colliding. So when GridWorld spills several gems onto the same spot, their spheres push against each other and scatter or pile up. To fix that I'll add Physics.IgnoreLayerCollision(20, 20) right beside the existing call. Pickups will still rest on the tiles, because the tile layer is untouched, and the player overlap keeps working.

This is better than spacing out the spill positions or turning off the bodies. Spacing keeps the physics resting behaviour but still collides whenever drops overlap, and turning off the bodies loses the resting behaviour. I'll also reword the comment so it says the other pickups pass through too. A test should spill several pickups at one point and check that they end up resting on the tile without pushing each other apart. It should also check that the player still collects each of them.